In the overlay editor, two things go stale. After an edge is dragged to resize the crop, later drags and the position canvas still work from the old frame and crop. After the dynamic media side is switched, the overlay's placement shown in the editor does not follow the new side. Both should refresh at once, so that what the user sees matches the saved overlay and further edits start from the right geometry.

The crop-resize handler asks `Position.ResizeCrop(CropRect, Frame, edge, dx, dy)` for a new crop and frame. It writes them to either `Placement` or `Overlay`, raises change notifications for `Frame` and `CropRect`, and commits. `Position` itself is never rebuilt, so the `PositionCanvasModel` still holds the old frame and crop. The next drag then computes from stale values. The fix is to rebuild it with `new PositionCanvasModel(frame, Canvas, crop)` right after the write and before the notifications fire. I'm not mutating the existing model, because building a fresh one follows the constructor's existing signature. I still need to check that nothing else keeps a reference to the old instance and expects it to change.

The `DynamicMediaSide` setter only runs `EditIdentity`. The side chooses between left and right half-screen frames, so the overlay's `DynamicMediaPlacement` probably changes with it, yet the editor-facing `DynamicMediaPlacement` property is never re-set. I'll set it from `Overlay.DynamicMediaPlacement` once the identity edit is done, and only when `DynamicMediaSideEnabled` is true, so designs that have no side are left alone. Tests should cover three cases: two resizes in a row build on each other, a side flip updates the placement, and when the side is disabled the placement stays unchanged.